The scene's drag-and-drop code is hard to follow because of its names. The field that holds the bar slot under a dragged item is called `data`, which says nothing about what it contains, and the slide-out completion callbacks name their parameter `KeepSideWidget`, the same as its type. Please rename these so the code reads clearly and matches the bar's own naming for the slot under the pointer, without changing any behaviour. Dragging items onto the bar, dropping them, and sliding panels out must all work exactly as they do now.

Right now the scene keeps one `BarItem` field named `data`. The move handler refreshes it on every move from `bar.isCollided()`. `OnMoveEnd` returns whether it is non-null, and `Onback` uses Unity's object truth test on it before calling `bar.changeItem`, setting `currentSliderDuration` from the role controller and cloning the icon. The name `data` hides all of this, and the comment above the assignment has to explain what it is. The bar class already tracks the slot under the pointer in a private `collidedMark`. Using that same name here lets a reader match the two sides of the drag without extra effort.

I am only renaming, not restructuring. I could drop the field and call `bar.isCollided()` again inside `OnMoveEnd` and `Onback`, but that raycasts again at a different moment. It could also move marks around again, since `isCollided` calls `runShiftFromIndex` and `runMove` as side effects. Keeping the cached field keeps the timing and effects exactly as they are. The comment mentioning the field has to change along with it, so it does not name something that no longer exists.

The three `MoveOut` callbacks declare their parameter as `KeepSideWidget KeepSideWidget`. That compiles, but it shadows the type name inside the lambda and is confusing. None of the bodies use the parameter, since they destroy the captured game object, so renaming it to `sender` is purely cosmetic. One thing still needs a look: the enclosing methods must not already have a `sender` parameter or local in scope, or the lambda parameter would conflict. `Onback` has one, but these lambdas sit in other methods. References to `data` elsewhere in this file also need checking, and any left would probably fail to compile rather than slip through.

Since behaviour should be identical, a test should pin down the existing contract. Dropping over a slot makes `OnMoveEnd` return true, and `Onback` swaps the item and updates the slider duration. Dropping off the bar returns false and skips the swap. A slot destroyed mid-drag is treated as no slot. The slide-out callbacks should still destroy their panels.